The attachment grid reloads the delete and open-file icons from disk every time a row's DeleteImage or OpenFileImage property is read. With many rows, or frequent repaints, this means repeated disk reads and many image objects that are never released. It probably also leaves the PNG files locked. Each icon should be read once and shared by all rows, with no change to what the grid shows.

Right now the else branches of DeleteImage and OpenFileImage each call Image.FromFile on a path built from PathResolver.ImagesDirPath. The doc comment even says the icon is loaded from disk again on every read. A grid binding reads these getters for each row, and probably again on each repaint, so it keeps opening files and creating GDI+ images that nobody disposes. Image.FromFile also keeps the source file locked while that Image lives. I'll add two private static Image fields, loaded lazily on first use. A small LoadImage helper opens the file in a using block, copies it into a new Bitmap, and returns the copy. The file handle closes at once and the cached bitmap doesn't depend on the stream. The branch that returns null when deleting is not allowed stays as it is, so those cells still show no icon. I'll update the comment to describe the new behaviour.

This isn't thread-safe. Two threads could race and both load the image, but the getters are only read from the UI thread in practice, and a double load would be harmless anyway. Because the images are shared, callers must never dispose them. I still need to check that no grid code disposes cell images. A test should confirm that two rows return the same instance and that the PNG file isn't locked after the first read.